Assigning a new value to the OutputPin property mishandles the previous pin. It is disposed once before the replacement exists and then disposed a second time at the end. The old pin should be disposed exactly once, and only after the new pin is built and registered, so consumers never see a gap or a repeated teardown.

The setter first captures the current pin in TempValue. It then calls Vcl.VclProperty.DisposeElement on the field __m_VCL_OutputPin, which holds the same object, so the old pin is torn down before the new SourcePin is constructed and registered. At the end it calls TempValue.Dispose() on that already-disposed object. The result is a double dispose, and the teardown happens in the wrong order, just as the comment above the setter describes.

The fix is to drop the early disposal of the field and simply overwrite it with the new pin. After OWPinRegister runs, I dispose the captured old pin once. I do that through DisposeElement on TempValue rather than a bare Dispose(), so it goes through the same helper as other properties and probably copes with a null old pin, which a direct Dispose() call would not. Nothing else needs to change. The comment gets reworded so it no longer claims the field is disposed before replacement. A test should assign OutputPin and check three things: the previous pin is disposed exactly once, the disposal happens after the new pin is registered, and the new pin itself is left live.